The currency exchange provider settings read the "use latest available rate" and "use currency-level source" options by comparing the stored value with a bare 2. Nothing in the code says that 2 means Yes, so the check is easy to misread and can drift from the option definitions. I want these checks to say plainly that they test for Yes, with no change in behaviour.

Right now the provider reads Currency_ConfigField_UseLatestAvailableRate and Currency_ConfigField_UseCurrencyLevelSource through _config.GetPropertyValue and converts each with str2int. It sets useLatest and useCurrencyLevelSource only when the result equals 2. The comment above only restates that 2 switches the options on. A reader has to know from elsewhere that 2 is Yes and that the default of 1 is No. If the option's values were ever renumbered, the literal would silently stop matching. The other provider that reads the same two fields has the same magic number, so I'll fix both together and keep their comments consistent.

I'll compare against (int)GER_LatestAvailableRate.Yes and (int)GER_CurrencyLevelSourceMode.Yes, with one enum per field rather than a single shared one. That way each check follows the definition of its own option. I'm keeping the str2int comparison rather than converting the string to the enum type, because a missing or non-numeric value should still parse to something that is not Yes, which leaves the option off. I should check that Yes in both enums really is 2, since otherwise behaviour changes. A test should pin that a stored "2" turns each flag on, and that "1", empty or junk leaves it off.